The file does not compile because its alias for ILibraryPlaceholderResolution points into PELTELOR.ElreVia.Core.LanguageModel. The interface is wanted from the library manager's namespace, so that the name resolves to the type the library manager code works with and the build succeeds.

Today the file brings in the library manager namespace through a using for PELTELOR.ElreVia.LibManObject, yet it aliases ILibraryPlaceholderResolution to PELTELOR.ElreVia.Core.LanguageModel. Probably the interface sits in LibManObject, or the two types with that name differ, so the alias resolves to the wrong type or to none. Other files in this set are also pinning ambiguous or moved names with explicit aliases, such as IDeviceDescription, SubmoduleNode and the Ethercat safety classes. That suggests the same kind of resolution problem.

I keep the alias rather than dropping it and relying on the LibManObject using. The explicit alias settles ambiguity if another imported namespace also exposes a type of that name. I only retarget it to PELTELOR.ElreVia.LibManObject.ILibraryPlaceholderResolution. I still need to check that the members used on it exist on the LibManObject interface. The test is that the project builds and placeholder resolution calls bind to the library manager type.